The basket browser's context-menu code does not build. The environment menu offers "Import new HDR or picture", and that item opens an import dialog from DralaVanLibrary that is not part of this build. Several project menu items and operations are also wired to handler and operation names that this codebase does not have. The file should compile and the browser should work again. The environment menu should offer Delete only. Rename, Create sanitary layouts, export and project deletion should run through the handlers and operations that already exist in this codebase.

Right now the environment menu builds two items. One is an import item wired to OnMenuItemEnvironmentImport_Click, and that handler creates DralaVanLibrary.Commands.MenuToolsCommand.ImportEnvironmentDlg. The other is the Delete item, and both go into m_environmentMenuItems. That dialog type is not available in this build, so both the handler and the menu item that points to it fail to compile. The project menu has the same kind of problem. Rename points to OnProjectRenameMenuItemClick and Create sanitary layouts points to OnProjectCreateSanitaryLayoutsMenuItemClick. The export path calls MainPritezaOperations.ExportProject, and the delete path clears ProjectOperations.cri. These names probably do not resolve here. The members that do exist are probably onRenameProject, onCreateSanitaryLayoutTemplate, MainPritezaOperations.ExportToVpr and ProjectOperations._SelectedProjects, but I still need to confirm each one before relying on it.

For the import feature, I could write a local import dialog or delete the code outright. Writing a dialog is far more than getting the browser to build. Deleting would lose code that can come back once the dialog is available. So I will wrap three pieces in a conditional compilation symbol that this build does not define: the creation of the import menu item, its Add to m_environmentMenuItems, and the whole OnMenuItemEnvironmentImport_Click method. The item creation and the handler each get a short comment saying which dialog they need. This matches how other spots nearby handle pieces that are not available, for example the tiling schema selector call in the grout path. The Delete item and its handler stay as they are, so the environment menu ends up with one working item. The list itself and the Name and Image setup for Delete do not change.

For the renamed members I only repoint the references and leave the surrounding code alone. The rename item keeps its Name, AccessibleDescription and rename icon. The sanitary layouts item keeps its caption and stays in m_projectMenuItems. Export still calls this.Update() before the long operation, so the save dialog does not leave a blank area. Project deletion still skips Recycler.Delete for the recent-projects brand and still removes the project from ProjectCacheManager.

A few edge cases need checking. If anything else in the class references OnMenuItemEnvironmentImport_Click or the local import item, excluding them would break that code. I will search the class for both names. ExportToVpr has to take the same three arguments (the file name, the path and the sendByMail flag), and I need to check that it has the same meaning of exporting the project to that file. onRenameProject and onCreateSanitaryLayoutTemplate have to match the EventHandler signature that AdvancedToolStripMenuItem expects, and they should do what the old names implied. _SelectedProjects needs a Clear method that resets the same selection that cri used to. If any of these is really a different operation, a simple rename would quietly change behaviour.

Other parts of the project are being brought into line in the same way, and there is not much else to change in this file. I will check whether any menu-state updates, such as enabling or hiding items by selection, still refer to the import item. If one does, it needs the same guard.

Tests should pin down the following. The class compiles. The environment context menu contains exactly the Delete item. The rename and Create sanitary layouts items invoke their handlers when clicked. Exporting a project reaches ExportToVpr with the chosen file name and the sendByMail flag. Deleting a project empties the selected-projects collection and removes the project from the cache. For the recent-projects brand, the project folder must stay on disk.